The supervisor namespace-templates cmdlet class, InvokeGetSupervisorTemplateNamespaceTemplates, is not registered as a PowerShell cmdlet, so it cannot be invoked by name. Users expect to run it as Invoke-GetSupervisorTemplateNamespaceTemplates, with -WhatIf/-Confirm support matching the other vSphere Invoke cmdlets in the module.

The class derives from BaseOpenApiVSphereInvokeCmdlet and already declares its output type as VcenterNamespacesNamespaceTemplatesInfoV2, written once per supervisor. It carries no cmdlet attribute, though. PowerShell probably only picks up cmdlets that have one, so the command never appears when the module is imported. The same gap exists across many sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStartService, and they all get the same fix.

I'm adding a Cmdlet attribute with verb Invoke and noun GetSupervisorTemplateNamespaceTemplates, using the fully qualified System.Management.Automation names so no new using directives are needed. I'm keeping SupportsShouldProcess = true and ConfirmImpact.High to match the siblings, even though this is a read. I still need to check whether the base class actually calls ShouldProcess, because without it -WhatIf would do nothing. A test should import the module and check that Get-Command finds the cmdlet with the expected verb and noun and that it exposes -WhatIf and -Confirm.